The guild war state calculation in GuildWarServerData reads its timestamps from the data held by the GuildWarManagerUX singleton, not from its own fields. Any other instance, or any case where the singleton is missing or holds different data, gets the wrong state or fails. Each instance should work out its state from its own start, war-end, cooldown-end and last-update times.

Right now the method that decides whether the war is in Preparations, Active, Cooldown or Complete compares `now` against `GuildWarManagerUX.Instance.ServerData.StartTime`, `WarEndTime` and `CooldownEndTime`. The caller that flags a Transition does the same with `RecentUpdateTime`. Since this code lives in GuildWarServerData, those fields are its own. Going through the singleton only gives the right answer when this instance is the one the manager holds. It also ties the data class to a UX object, so it throws if the manager isn't set up, for example during loading or in tests.

The fix is to read the instance's own `StartTime`, `WarEndTime`, `CooldownEndTime` and `RecentUpdateTime`. The strict less-than comparisons and the Complete fallback stay as they are. I should check callers that may have relied on calling this on a different object than the manager's ServerData. A test should build a standalone instance with no manager present and check each boundary. A time exactly at `StartTime` should give Active. A time exactly at `CooldownEndTime` should give Complete. A `RecentUpdateTime` in a different phase from now should give Transition.